Calling GetFits more than once on the same FitManager instance can throw on duplicate keys, because the points dictionary persists between calls. Each call should return results for its own activity only, so one manager can be reused for several activities.

Right now GetFits fills the instance field _pointsDictionary and returns it, and the existing comment says outright that the dictionary is shared across calls, so a second GetFits on the same FitManager can throw on duplicate keys. The field is probably initialized once, in the constructor or at declaration. That needs a look, but it doesn't change the fix. On the second call, adding a key that's already there fails.

I'll reset the field to a new Dictionary<string, int> at the top of GetFits, before the monthActivity read. That way a null activityDTO still fails on the same read, as the comment there says it should. I'm assigning a new dictionary rather than calling Clear on the old one so that a dictionary handed back to an earlier caller isn't emptied out from under them. A local variable would also work, but the field may be read elsewhere, so I'm keeping it. The stale comment gets rewritten to match. A test should call GetFits twice on one instance, check that it doesn't throw, and check that the first call's result isn't changed by the second.